When a server call fails or returns an unusable response, the client just stalls or crashes instead of reacting. This happens both in the login-related flow and when the game title response is handled. Either way, the player should be taken to the error screen rather than left stuck.

In the first handler, the code moves to MODE_LOGIN only when the request succeeded and the response matched what it expected. When the response is malformed or the transport fails, nothing happens, so the mode never changes and the screen hangs. I'll add the missing else branches so both the bad-response case and the communication-failure case call Processes.Change(Modes.MODE_ERROR, 0).

ModeGameProcess has two problems. It reads ConnectApiTitle.IsDone without calling ConnectApiTitle.Process(), so it probably depends on something else to drive the request. It also deserializes ResponseJson no matter how the call ended, then calls dict.Contains, which throws if dict is null. I'll call Process() here, deserialize only when State == 3 (which I take to be success), and switch to MODE_ERROR and return if dict is null. I still need to confirm that nothing else calls ConnectApiTitle.Process() in this mode, or the request gets stepped twice. Tests should cover a failed state, a non-dictionary JSON body, and a successful response that still contains avatarInfo.